The level-select grid code in MenuNiveles is confusing to read. The variable used as the vertical row offset is called a column number, and the horizontal index has an unclear "Aux" name. Rename them so they match what they do. On-screen layout and behaviour must stay exactly as they are.

In the loop over cantidadNiveles, two locals set each button's Rect. The one named nroColumna starts at 0 and becomes 100 once i reaches 5, and it is added to the y coordinate (120 + …). So it is really a vertical row offset. The one named nroFilaAux equals i, or i - 5 from the sixth level on, and is multiplied by 110 for the x coordinate. That makes it the column index. The names are swapped relative to their meaning, which makes the layout math misleading for anyone who edits it.

I'll rename them to desplazamientoFila (the pixel offset, not a row count) and nroColumna. I'm keeping the arithmetic, the i >= 5 threshold and the styles untouched, because this is a pure readability fix. Both Rect constructions, the locked branch and the unlocked branch, must use the new names consistently. A quick check should confirm that all buttons render in the same two rows of five at the same positions as before.